The mapping UI form no longer compiles. Its date pickers use a format name that Windows Forms does not have, and it imports namespaces that probably no longer resolve. The form should build again, with the default, minimum and maximum date pickers showing short dates.

In the else branch, the code sets dateTPDef, dateTPMax and dateTPMin to DateTimePickerFormat.ShortDate. That enum has no such member. Its values are Long, Short, Time and Custom, so this is a compile error. Short is the right value: it shows the date in the user's short date pattern. I could use Custom with a fixed pattern, but that would ignore regional settings. Short also matches the intent of the original name.

The using directives for TelveBex.Export, TelveBex.Import, TelveBex.MappingUI.Strings and TelveBex.Engine.Utility are probably stale. Import and export code seems to be moving under the Partner namespaces. Before I drop each one, I still need to check that no type in this file depends on it. Structure, Context, Reporting and the Visio interop stay. To test this, the project should build, and opening the form through the else branch should show all three pickers in short date format.